When I assign the Content, TrackingEvents or PvPBattleInfo XML files in the exporter settings inspector, the assignments don't stick. Unity doesn't treat the asset as modified, so the values are lost. The editor should also remember whether the current settings passed validation.

The custom inspector writes the object fields straight into pTarget's members through EditorGUILayout.ObjectField. Nothing tells Unity that the target changed, so the settings asset is never marked dirty and the edits are probably not saved. The smallest fix is to check GUI.changed right after the fields are drawn and call EditorUtility.SetDirty(pTarget) when it is true. I'm choosing this over wrapping the whole inspector in a SerializedObject rewrite because the current code assigns fields directly, and I want to keep it that way. Other fields drawn above these also feed into GUI.changed, so they get covered too.

During export, validation builds up m_strError. I'll store m_bValid as m_strError being empty, so other UI can read the result without rebuilding the string. The field declaration and its users probably need to be added elsewhere in the class. A test should confirm that an edit marks the asset dirty and that m_bValid is false whenever an XML file is unset.